Additional-info updates on results are unreliable. Today the change is applied only when a later bus reply reports no errors, and every update registers another listener. Updates should reach the results directly and consistently, the same way a normal results reload does. Separately, after a result is saved, the comment panel's enabled state should match whether the saved result actually has a value.

Right now UpdateAdditionalInfoAsync awaits a one-millisecond delay. It then subscribes to a bus message type with an unclear name, and only when such a message arrives without errors does it run data.UpdateAdditionalInfo on the UI thread. So the update depends on a reply that may never come. Each call also adds another subscription, and nothing here removes it. Repeated updates can probably pile up handlers that fire again on later replies. I want to drop the subscription entirely and await LoadResultsAsync(data) instead. That path, as I understand it, reruns, reloads and copies the results back on the UI thread, so the threading rule for grid-bound objects still holds. I also rewrite the summary to describe this. I should confirm that LoadResultsAsync accepts UpdatedResultAdditionalInfoDTO and really does marshal to the UI thread.

In the save path, when PostAndUpdateResult reports no errors, the UI-thread block maps orderDto onto order and resultDto onto result, then calls order.UndoModified(). Instead, after both mappings I set CommentPanel's Enabled property, cast to Control, from result.HasResult. It has to come after the mapping so that it reads the returned value. Dropping UndoModified means the order's modified baseline is no longer reset here, and whether anything relies on that still needs a look. A test should check that the panel is enabled after a save that returns a value and disabled after one that does not, and that it stays untouched when the save reports errors.